The activity screens carry clutter that triggers warnings and confuses readers: unused locals, misleadingly named variables, and, on the signature screen, a fixed layout set before the screen-size check. Tidy these so each screen's setup reads clearly and behaves the same.

On the signature screen, OnCreate calls SetContentView with firma_800 right after RequestWindowFeature. It then reads the display height and branches on Constants.Get960Display(). That branch probably picks its own layout by screen size, so the early call inflates a view that is immediately replaced. I drop it and let the size branch decide. I need to check that every path through that branch, including the fallback, still sets a content view before FindViewById runs. Otherwise BUTTON_OPTIONS and BUTTON_FATTO would come back null. screenWidth is read but never used, so it goes. The options button is stored in a variable named button_mail, left over from copy-paste, so I rename it button_opzioni to match its handler.

The same cleanup applies to the sibling activities. They have the same unused screenWidth. The contact TextViews have the typo testotontact and should match their resource ids. The locals named Activity shadow the type name and become lowercase. The recents click handler has unused selecteditemid, trovato and testoniente. The credential check repeats the IsNullOrEmpty test on user. None of this should change behaviour. The thing to verify is that the signature screen still shows the right layout at both screen sizes and that both buttons respond.